The taxpayer name and the taxpayer ID on this user control are saved into each other's fields on the entity. The name lands in the ID field and the ID lands in the name field. Saved and reported data then carry swapped values, and each label's content needs to reach its matching field.

When the control builds ucEe_NDGLYWWLBTEntity, it copies LabelTaxpayerName.Content into QYSBBH and LabelTaxpayerId.Content into QYSBMC. Going by the rest of the naming, BH reads as the number or ID and MC as the name. So the two assignments are crossed, and every record saved from this control has the name and ID swapped.

The fix is to swap the target fields. The name goes to QYSBMC and the ID goes to QYSBBH. The null checks stay as they are, so a label with no content still leaves its field unset instead of storing an empty string. The date formatting that follows is unrelated and stays unchanged.

Existing stored rows may already hold swapped values. Whether they need correcting is probably a separate question. Any code that reads these fields back into the labels still needs a look, to confirm it uses the same mapping. A test should set distinct name and ID label contents and check that QYSBMC and QYSBBH each receive their own value. It should also check that a null label leaves its field unset.